When the payment page fails to show, nothing is reported to analytics. Only user actions on the page and other events are tracked. We need a distinct event for a failed page impression that carries the image URL, buy button URL and page id. That way the failures can be counted and traced to a specific page.

The events factory builds every analytics event by passing a type name and alternating key/value pairs to Create. For the payment page there is PaymentPageUserActionEvent, which reports image_url, buy_button_url and a set of option and SKU fields. Nothing covers the case where the page impression itself fails. The payment page cache service probably needs to emit that event when its refresh attempts give up. It imports this Events namespace under an alias, so it can call the factory directly instead of the similarly named shared events.

I'll add a small factory method next to the user-action one and give it its own type name, PAYMENT_PAGE_IMPRESSION_FAIL. I'm not overloading the user-action event with a special action id, because then dashboards would have to filter on it. The key names follow the existing snake_case convention, and "image_url" and "buy_button_url" are reused so the two events join cleanly. Parameters stay object-typed like their neighbours, so null values go through Create unchanged. A test should pin down the event type string, the three key names, and that the values are passed through in order.